In the graphics view, dragging with the mouse does nothing useful yet. A left press on empty canvas should draw a rubber band from the press point to the mouse and select every point inside it. If Shift was held at the press, the band should add to the points already selected. A press on a selected point should drag all the selected points together, along the axis nearest the mouse. Without this, users have to select and move points one by one, which is slow for figures with many nodes. Both drags must do nothing while the figure is animating.

The mouse-down side probably already records the state a drag needs. That means V2_Seleccionando or V2_Moviendo, the press position in V2_PosClicX and V2_PosClicY, the points kept from before a Shift press in V2_PuntosSeleccionadosAnteriores, and for a move the reference point, the moved points and their backups. Nothing yet reacts to the mouse moving while that state is set, so I am adding a handler for that. I still need to check that the MouseMove dispatcher calls it in selection mode, next to MouseMoveDibujando, and that mouse-up clears these flags.

For the rubber band I rebuild the rectangle on every move from the press point and the current mouse position. Min and Abs make a drag toward the upper left give a valid rectangle. I then rebuild the whole selection: clear PuntosSeleccionados, add back the earlier points, then add each screen point whose PuntoEstatico, shifted to control coordinates as Width/2 + X and Height/2 − Y, falls in the rectangle. Rebuilding each time is needed because the band can shrink, and points it no longer covers must drop out. Adding to the existing selection would leave those points stuck. The Contains check keeps a point that was already selected from being listed twice. The click was stored in the same frame, control coordinates less the pan offset, which is why I test PuntoEstatico. PuntoSeleccionado must stay consistent: Nothing if nothing is selected, otherwise the first selected point if the current one is no longer in the list. Wrapping the rebuild in BeginUpdate and EndUpdate gives one redraw per move, not one per point.

For the move, the first MouseMove after the press often arrives with no real motion. I count move events in V2_CantEventosMove and ignore the first one. Only from the second do I set V2_MovimientoIniciado, so a plain click does not count as a move. GetCoordenadaAlineada maps the mouse, turned into centered Y-up coordinates, to a 3D position of the reference point along the nearest axis. If it returns Nothing I leave the points where they are. I compute DX, DY and DZ from the reference point to that position and apply them to each backup, not to the current coordinates. Adding the step since the last event instead would build up rounding errors and make the result depend on how many events arrived. Each coordinate goes through ValidarCoordenadasPunto.

Both branches exit at once while Animando is true, because the dynamic displacement would make the screen positions wrong for hit tests.

Tests should cover several cases. A band dragged in each of the four directions selects the same points. Shrinking the band deselects points but keeps the ones from before a Shift press. An empty band leaves PuntoSeleccionado as Nothing. A single move event after the press changes nothing. Moving out and back restores the original coordinates exactly. A move that gives no aligned coordinate leaves the points untouched.